When stock is moved between locations, the value does not follow it. The stock taken into transit, and later into the destination, is not booked at the cost recorded on the transfer line. Valuation at the receiving end can therefore drift from what left the source. Each leg should carry the line's unit cost, on first dispatch and when an existing transfer's lines are re-dispatched. Separately, when a shortfall is written off on receipt, the line claims the full dispatched quantity arrived. It should show what actually arrived, so the written-off amount reads as missing.

Today, when a transfer is dispatched, I build an issue movement out of the source and a produce movement into the in-transit location, pass both through `WithUnit` for serials, and add them to `movements` as they come out. Only afterwards do I look up the source position and work out `averageCost`, falling back to `product.DefaultPurchaseCostPerBaseUnit`, and that figure goes only onto the transfer line. The path that rebuilds dispatched lines for an existing transfer has the same order, and so does receipt: the produce into `DestinationLocationUid` is added unchanged. So whatever unit cost the produce movement carries by default, it is probably not the line's cost. That is the gap.

The fix is to compute the cost first and then stamp it onto the produce movement with a `with` expression. At dispatch and in the re-dispatch path, that means `averageCost ?? product.DefaultPurchaseCostPerBaseUnit`, exactly the value written to the line. At receipt it means `original.UnitCost`, the cost already stored on the line. I don't want to recompute the average at receipt time. The source position may have moved since dispatch, and the point is that the value which left is the value that arrives. Reading the stored line cost guarantees that. The issue movements stay as they are; I am only changing the inbound leg. Using `with` after `WithUnit` keeps the serial fields intact.

There are edge cases. If there is no position and the product has no default purchase cost, the produce cost is null. That matches the line, which the existing comment already allows ("That cost may itself be null"), so I am not inventing a value. Serial-tracked lines still add their location row exactly as before.

The write-off part is a separate mistake in the same method. On write-off, the `ReceivedLine` currently records `dispatched` as received, so the shortfall disappears. I'll record `cumulative` in every case. Outstanding stays zero on write-off so the line still reads as closed, and the discrepancy reason is still kept when a shortfall was written off or remains. I should check whether anything downstream decides closure by comparing received with dispatched rather than looking at outstanding; that would need adjusting. I'll reword the comment to match.

Tests should pin several things down. At dispatch, the in-transit produce cost should equal the line cost, both with a source position and with only a default purchase cost. At receipt, the destination produce cost should equal the line's `UnitCost`, even after the source average changes between dispatch and receipt. The re-dispatch path should get the same costing. A partial receipt followed by a write-off should leave received at the cumulative quantity, outstanding at zero, and the discrepancy reason kept.